The flag in TipManager that lets Escape end the tips only once is called `bonce`, and the name says nothing about its job. Readers have to rely on the comment to understand it. I want the flag, and the comment that mentions it, to say what it guards, with no change in behaviour.

TipManager sets `bonce` to true on startup. In Update, the first Escape press calls EndTips while the flag is still true, and then the flag is cleared, so later presses do nothing. The comment says this one-shot guard keeps the board toggles paired. The logic is fine. The problem is only that `bonce` is an unclear name, so I'll rename it to `canEscape`. That reads naturally in the condition and describes the state it holds.

I'm renaming rather than restructuring: I won't disable the component or check whether the tips are already ended, because either of those could change when EndTips runs. The field is private, so other files should not reference it, though a quick search is cheap. In the same pass I'm giving ShowTipManager's `temp` and `temp2` clearer names for the tip canvases they look up. The behaviour a test should confirm stays the same: the first Escape ends the tips, and a second Escape does not call EndTips again.